When a workstation's list of PS is saved, the link rows go into a table named PS_POSTE. Everything that reads these links back queries PS_POSTES, and so does the SQL Server schema. As a result, a saved station never shows as joined to its PS, and a later save inserts the same links again. Saved PS links should be written where they are read, so that the join check and reloads see them.

Today the station save path builds "INSERT INTO PS_POSTE(PS,IDPOSTE) ..." in two places. The first is the full insert loop over m_ListPS after a new station row is created. The second is the update loop that adds only the PS for which PSIsJoin returns false. PSIsJoin itself selects from PS_POSTES, filtering on PS and on the IDPOSTE that matches m_montparnasseGuid, and a comment next to it already points out the mismatch. The schema setup for SQL Server creates PS_POSTES (PS, IDPOSTE) and no PS_POSTE. On that backend the inserts probably fail outright, and wherever a PS_POSTE table does exist, the rows land somewhere nobody reads. Either way PSIsJoin keeps returning false and the update loop keeps re-adding links.

I could instead point the reads at PS_POSTE. But the plural name matches the schema and the sibling tables LICENCE_POSTES and POSTES, so the writes are the side to fix. I'll change both INSERT statements to PS_POSTES and drop the now-obsolete comment. The column list (PS, IDPOSTE) already fits the created table. Other places that touch PS links still need a look for the singular name, for example any delete path. A test should save a station with a PS, confirm that PSIsJoin then returns true, and check that saving again adds no duplicate row.